The diagram pictogram code for primary entities no longer matches the enumerations it uses. It refers to caption positions such as TopLeft, BottomCenter, TopCenter, CenterRight and CenterLeft, and to diagram map types Injection_Supply_Gas and Injection_Supply_Water. These names probably do not match the members that TextPositions and DiagramMapTypes now define, so the GUI project fails to build. Nearby map and table forms have the same kind of mismatch. The pictogram should build against the current enumerations without any change in behaviour. Captions should still sit where they do today, and injection networks should keep their gas and water line colours.

The pictogram places its caption node by switching on m_CaptionPlacement. For the top-left case it puts the caption at the shape's own X and Y. For the bottom, top, right and left cases it first fits the caption to its text while keeping the height, then offsets it from the shape's edge. The default line colour is picked from the parent diagram's DiagramMapType: the gas and water injection types get their injection chart colours, and every other type gets the production colour. CreateCaptionShapeNode also sets m_CaptionPlacement to a starting value on purpose, so that the first real placement counts as a change and forces an update.

The cause is probably drift in member names. The enumerations appear to use Inside, Bottom, Top, Right and Left for caption positions, and GasInjectionNetwork and WaterInjectionNetwork for the injection map types. The call sites still use the older names. The other GUI files I am touching show the same pattern: ReservoirDispatch becomes Reservoirs, CutCopyStates members take an ft prefix, and PhysicalQuantityList and ParameterSpecification names change. So this is a sweep of call sites, and I am not redesigning the enums.

I will rename the references rather than add alias members to the enums. Aliases would keep the stale names alive and could let two names for one value drift apart later. Each mapping has to keep the same meaning. TopLeft becomes Inside because that branch puts the caption over the shape's own rectangle, and each edge name maps to the edge that its offset code already handles. The starting value in CreateCaptionShapeNode also becomes Inside. I still need to confirm that Inside is really different from the first placement that gets applied. If it is the same, the forced update would be skipped and the caption would keep the bounds it was created with.

The rest of the project probably needs the same sweep, since the build will flag any remaining old names. A test should check the caption coordinates for each position: the shape's own X and Y for Inside, and the edge plus offset for the other four. It should also check that gas and water injection networks get their injection colours and that other map types fall back to the production colour.